The timer that slides the clipboard list on FormMain is named `tim`, which says nothing about its job, while its handler is already `MoveListTimer_Tick` and the menu has its own `MenuTimer`. Anyone reading the form or its tests has to guess which timer drives the list. The timer should carry a name that matches its purpose, and the tests that drive it should keep passing.

The designer file creates `this.tim`, sets Interval to 20 and wires Tick to `MoveListTimer_Tick`. The form code calls `tim.Start()` wherever panel1 grows or a drag changes `PixelsToMove`, and `tim.Stop()` when the movement reaches zero. The tests in TestProject1 find the timer by its field name through `Settle("tim", "MoveListTimer_Tick")`. I am renaming the field to `MoveListTimer` so it pairs with its handler and reads like `MenuTimer`. I could rename the handler to match `tim` instead, but that keeps the cryptic name. Giving the field a clearer name is the better choice.

The field declaration, the designer setup and comment, and every Start and Stop call in the form have to change together. The test helper is probably reflection-based, so the string literals in the tests won't fail to compile. They would only fail at run time when the field lookup finds nothing. I have to update all four `Settle` calls to "MoveListTimer". While I'm in the form, I'll also tidy a few awkward expressions. `i-i-i` becomes `-i`, `400 + (panel1.Top - 400)` becomes `panel1.Top`, and `0 - MainMenu.Height` becomes `-MainMenu.Height`. These keep the same behaviour. The existing tests should keep pinning the results: panel bottom after new entries, the 30-pixel drag scroll, and the bounce back to a bottom of 400.